In the two-player level, the shared plate count goes up once for each player standing on a plate, not once per held plate. When both players stand on the same plate, the count reaches two with the other plate empty. That can open the door or start the closing scene early. Each plate should count once, however many players are on it.

Right now PressurePlate's OnTriggerEnter adds one to jR.platesSteppedOn for every Player trigger entry, and OnTriggerExit takes one away. The comment even says it counts entries rather than distinct players. Two players on one plate therefore push the count to 2, which the open check treats as both plates held. SpecialPressurePlate has the same flaw. The fix is to keep a per-plate counter of players on it and touch the shared count only on the 0→1 transition on entry and the 1→0 transition on exit. The shared count then tracks held plates, and the exit still balances the enter. I'm not capping the shared count at the JointRoom, because that would lose which plate is held.

SpecialPressurePlate needs the same counter. Its opened flag also stops repeats only on its own plate, so both plates' Update can start OpenBlastDoor. I'll set opened on the other plate as well, before the first yield. Tests should put both players on one plate, check the count stays 1 and movement isn't frozen, and check it stays 1 after one player leaves. They should also check that "Both plates stepped" is logged only once.